The test helper that automatically dismisses message boxes exposes a shared, mutable setting for which answer the box returns. Tests can change it and leak that answer into other tests. Message boxes should always be answered with OK, so results stay predictable whatever order the tests run in.

Right now the helper class in the Tests namespace has a public static field, RespuestaMensaje, that defaults to DialogResult.OK. When the watcher finds a message-box form, it adds the form to atendidas, records the text of its msgbox_text field in Mensajes under candado, and then sets form.DialogResult from that static field. Because the field is public and static, a test that changes it and never resets it changes how message boxes are answered in every later test. It is also read outside candado, while the watcher probably runs on another thread.

I'm going to remove the field and hard-code DialogResult.OK. I'm not adding a reset hook or a lock, because it is simpler to have nothing global to get wrong. Tests that currently assign RespuestaMensaje will no longer compile, so I need to find them and either drop them or switch them to a per-form handler through manejadores, if one fits. A test should check that an auto-dismissed message box returns OK and that its text appears in Mensajes.